The copy modes on our automated-property attributes have grown into a confusing set: the same kind of property, such as a CouleurNuancier, a theme or an axis range, is tagged Custom in one class, Cloner or Prive in another and Copier in a DTO. A developer cannot tell from the attribute how a property is actually copied, and similar properties may be copied differently. The copy mode should state the property's shape instead (a single object, a list of objects, or a list of basic values) so that copying is predictable and consistent across the chart, map, report and DTO classes.

Today each ProprieteAutomatized attribute picks its copy behaviour from an EnumCasDeCopie whose values name a technique or an intent: Custom, Cloner, Copier, Copy, CopyList, Prive, Vrai. In the chart center properties, ValeurCibleCouleur, ThemeGraphique, ThemeWaterfall, EchelleAxePrincipal and EchelleAxeSecondaire are all tagged Custom. Their DTO counterparts use Copier, the map colours use Cloner, the report center's sub-reports and background colour use Prive, and its list of CouleurTheme uses Vrai. These are all the same situation, a reference-type property whose value must be copied rather than shared, yet they are spelled five different ways. Custom probably also means that copy code is written by hand for those properties somewhere in the partial class.

The root issue is that the enum describes how someone once chose to copy, not what is being copied. I want the mode to follow from the property's shape: TypeDObjet for a single object, ListeDObjet for a list whose elements need copying, and ListeDeTypeDeBase for a list of plain values such as the List<double> Seuils. With that, the generator can choose the copy strategy from the declared shape, and a reader can check an attribute against the property type at a glance. I prefer this to keeping Custom and adding hand-written code wherever behaviour differs, because that would keep the inconsistency in place and hide it behind a single label.

In this file, every property marked Custom becomes TypeDObjet. Since Custom probably had matching manual copy code, I need to look for any such code for these five properties and remove it, so they are not copied twice or in conflicting ways. They have private setters, so the generated code must be able to assign them from inside the class, which it probably can as a partial. The enum itself, the source generator that interprets it, and every other class using the old values all have to change together. Any file still using a removed value would fail to compile, which helps me find them.

There are edge cases. On the DTO, the axis ranges are nullable, default to null, and carry IsCopyable = false, so TypeDObjet must not force a copy there, and any path that does copy them must accept null. The report center's sub-reports have ConditionCharger = "false", and moving them from Prive to TypeDObjet may change whether they are copied automatically, so I need to check how the generator treats them. Lists default to element factories such as "_ => new CouleurNuancier(...)", which ListeDObjet must still respect.

A test should copy a ProprieteGraphiqueCenter and assert that each theme, axis range and target colour on the copy equals the source in value but is a separate instance, so changing the copy leaves the source unchanged. Similar tests should check that the map's colour lists and Seuils are independent after a copy, and that null DTO axis ranges stay null without throwing.